When the error/offline message dialog closes itself on its timer, the close logic runs on the timer's background thread. It is not marshalled to the UI thread the way the OK button is. If the user taps OK at about the same moment the timer fires, the pending follow-up command can be queued twice, and the shared flags are changed from two threads at once. Auto-close should behave exactly like OK: queue the pending command at most once and then close the activity.

OnTimerAutoClose is an ElapsedEventArgs handler, so it probably fires on a thread-pool thread. It clears _ccMsgErrToRead_FromWebService, checks _maComandoSuccessivo, and, if it is not Nessuno, calls AddCommand with it and resets it to Nessuno. It also clears Messaggio_ModalitaOffLine_InVisualizzazione and calls Finish. The OK path does the same work on the UI thread. Because the check and the reset of _maComandoSuccessivo are not atomic, the timer and an OK tap can both see the same pending command and both queue it. Calling Finish off the UI thread is also questionable on Android.

The simplest fix is to wrap the whole body of the timer handler in RunOnUiThread. Both paths then run on the same looper, one after the other. Whichever runs second finds _maComandoSuccessivo already set to Nessuno and skips AddCommand. A lock would serialize the flag updates, but it would still leave Finish on a background thread. Marshalling covers both problems and matches how OK already runs. One edge case is the timer firing after OK has already finished the activity. The queued action would then run on a finishing activity; it finds nothing pending, but it calls Finish again, which is probably harmless, though I should check. It would be cleaner to stop or dispose of the timer when the dialog closes, and the OK handler and teardown need a look for that. A test should fire OK and the timer elapse together and assert that AddCommand receives the pending command exactly once, and that the flag ends as Nessuno.